When updating a display name fails, the failure handler is set up to expect a JSON object, but the request's failure path delivers a plain string message. The failure callback should accept that string and pass it to the caller's failure signal, so display-name errors get reported correctly.

Right now `parseUpdateDisplayNameFailure` takes a `SimpleJSON.JSONClass` and is attached to `json.jsonRequestFailed` through a `Callback2<SimpleJSON.JSONClass, Signal1>`. The success and ST-failure handlers genuinely get JSON, but the plain failure path probably carries an error string. The mismatched callback type probably means the dispatch fails or the error never reaches the caller. The handler only casts `error` to object and dispatches it on `failure`, so its body doesn't care about the type. Only the parameter and the callback's generic argument are wrong.

I'll change the parameter to `string` and register it as `Callback2<string, Signal1>`. I'll leave `parseUpdateDisplayNameResponse` and `parseUpdateDisplayNameStFailure` on JSON. I'm assuming the string payload based on the task's description, so I should still check what `JsonRequest` actually dispatches on `jsonRequestFailed`. Other request methods in `Server` probably have the same mismatch and are worth checking. A test should force a failed display-name request and confirm the caller's failure signal receives the error string, including when `failure` is null.